ChangeLocations on the shape set wrapper should give access to the set's own location set, so that edits made through it affect the shape set. Today it hands back a freshly built copy instead. Changes to that copy are lost, and the native copy is never freed.

Right now ChangeLocations allocates 32 bytes with aipf and constructs a new TopTools_LocationSet in that block with afvg. If the constructor throws, it frees the block with kbu and rethrows. It then fetches the set's own location set through arqj and calls pko with the new object first and the owned set second, which looks like a copy. Finally it wraps the new object in a non-owning TopTools_LocationSet. So the caller gets a detached snapshot, not the member. Because the wrapper doesn't own that snapshot and nothing else holds it, the native object leaks on every call. That contradicts the "Change" name, though the doc comment says just that: it builds a new native location set that disposing the wrapper never frees.

The fix is to drop the allocation, construction and copy, and wrap the pointer returned by arqj directly. Keeping the copy and making the wrapper own it would stop the leak, but callers still couldn't mutate the real set. Leaving the wrapper non-owning is correct, since the shape set owns that memory. The null check moves to the arqj result. GC.KeepAlive(this) stays. It matters more now, because the returned wrapper points into this object's storage. I update the summary to say it returns the set's own location set. A test should add a location through the returned wrapper and then see it reflected in the shape set, check that two calls address the same native set, and check that disposing the wrapper leaves the shape set usable.